The audio server creates and owns its own HTTP client just to proxy remote stream requests. This duplicates connection pools and socket handling that the rest of the app already has through a shared client. The stream proxy should reuse the app-wide HTTP client, and the server should stop creating and disposing a private one.

Right now `AudioServer` holds a private `HttpClient` field. It uses that client only in the proxy path, where it forwards the request method and any `Range` header to the upstream URL and reads the response with `ResponseHeadersRead`. `Dispose` closes the listener under `_startLock` and then disposes the client. A per-service client keeps its own connection pool, separate from the rest of the app. A shared static `SharedHttp.Default` already exists elsewhere in the project, so I route the `SendAsync` call through it. I could instead inject an `IHttpClientFactory` through the primary constructor, but that would change the constructor signature and the registration for little gain when a shared instance is already available.

Once the field is gone, `Dispose` must only close the listener. It must not dispose the shared client, because that would break every other user of it. I still need to confirm that `SharedHttp.Default` has no settings that change proxy behaviour, such as a timeout or automatic decompression, since either could affect long range-streamed responses. A test should check that `Range` still reaches the upstream server, that the status code and content type are copied back, and that disposing the server leaves the shared client usable.